The integration tests against the hosted AIS service each carry their own copies of the same data helpers: opening a connection with the table maps loaded, running parameterised selects and statements, taking the next key, adding actors, making unique codes. They also disagree on the user's branch, with one querying for it and another assuming 1. Building commands and checking responses is repeated as well. I want one shared set of these helpers on the test host, so that every test class uses the same behaviour and new tests for jobs, bordereaux and mail are short to write.

Today the host class starts the service, exposes `Url`, `User`, `Open`, `Call` and `Cmd`, and seeds the database through a private `AddUser`. That method opens its own connection and inserts actor 1, branch 1 (`BR1`), department `D1` and the tester user, unless the user already exists. Every test class then writes its own `Db()`: ensure the host is started, open a database, call `DBC.LoadTablesDefinitions`. On top of that the other classes each define their own `Select`, `Exec`, `NextKey` and `Actor`. The bordereaux tests add `Row` and `NewCode` with a "B" prefix. The mail tests use a different pattern altogether: an `Execute` that takes name/value pairs, a `NextId`, and codes prefixed "M".

The cause is simply that nothing shared exists beyond `Open`, so each new test file copied what it needed. The copies have drifted. One class asks the database for the user's branch through `usr_users_branches_departments`, and another hard-codes `Branch = 1`. Since the host's own seeding always puts the user in branch 1, a public constant next to `User` is the honest answer and needs no query.

I'll put the helpers on the host class because it already owns the connection, the user and the start-up. The connection helper starts the host, opens a database and loads the table maps. `Select`, `Row` and `Exec` keep the `@p0, @p1…` convention that most copies already share, which fits better than the mail class's name/value pairs. `NewCode` takes the prefix as a parameter so that "B" and "M" codes stay distinguishable. `AddUser` becomes public and takes a `DBDatabase`, so a test that has reset data can reseed on its own connection; `EnsureStarted` wraps the call in `using (Open())`. I'll also add an account helper that writes through `TableAccAccounts` and `AisCache.TableIdentity.InsertRowWithIdentity`, so ids come from the server's counter as the jobs produce them rather than from max+1.

On the command side, tests repeatedly build DataSet commands, check `isok`, and deserialize `databinary` through `AdoNetHelper`. I'll add a table builder that types columns from their names, an id-table helper, `DataSetCmd`, `CallOk`, `Ok`, `Result`, `Error` and `Errors`. In the column typing the order matters: "id" and "_id" are checked first, then "_date", then the amount-like substrings, then "_taken". A name matching several rules takes the first one that fires. `Errors` must accept null so it can serve as an assertion message on a passing call. `Select` with no values passes empty name and value arrays, which the `NextKey` query relies on. `NextKey` stays max+1, so parallel tests inserting into the same table could collide. Unique codes remain the main guard between runs on the same database.

Bringing `Assert` and the data helpers into a non-test class needs new usings: Xunit, System.Data, System.Linq, `FastSerializer.Serialization` and `QuateNo`. The test classes then drop their private copies and call the host's helpers. Their now-unused usings go, and `AddUserWithSmtpServer` in the mail tests loses its `db` parameter. The other test files probably need the same pass, which I still need to check.

For verification, the existing suites should pass unchanged after switching to the shared helpers; that is the main evidence. I want a read done before any service call to see the table maps already loaded. `AddUser` called a second time must be a no-op. `Row` must fail when a query returns zero rows or more than one. `CallOk` must report the call's errors in its failure message.